In the EBNF parser's symbol-declaration handling, the declaration token is explicitly cast to StatementToken before it goes into the statement's FlatList and into SymbolDeclarationTable. The casts look redundant and make readers wonder whether a conversion happens there. The code should read plainly, with parsing behaviour unchanged.

When a statement declares a symbol, the code builds a declaration token, `sid`. It inserts that token into `statement.FlatList` at `declarationTokenIndex`, then removes the entry pushed to the next slot, so the list keeps its length. It sets `statement.Key` to `resultSymId` and registers `sid` in `SymbolDeclarationTable` under that id. Both uses cast `sid` to `StatementToken` first. `sid` is probably already a `StatementToken` or a subtype of it, so the cast is an implicit upcast written out and does nothing. Dropping it in both places leaves the logic as it is.

Before dropping it, I need to check that `StatementToken` has no user-defined explicit conversion that these casts invoke. If one exists, removing the cast either fails to compile or changes which object gets stored. If it is a plain reference upcast, the compiler confirms the types still fit. Nothing else needs to change. A useful test parses a grammar with a declaration and checks two things: the token at `declarationTokenIndex` is the same instance stored in `SymbolDeclarationTable` for that key, and the FlatList length is unchanged.